The inventory CSV writers all start each data line with a localized record identifier, but the local variable holding it has a different meaningless name in each class (s, str, guid, obj, id, k, zeile). This misleads readers. It should carry one consistent, descriptive name everywhere.

In the A128Parameter Write method, the identifier comes from manager.rm.GetString("CSVKennungA128Parameter"). It is stored in a variable called s and written as the first cell of every row in manager.dsKosimInventory.A128Parameter. The sibling writers for Knoten, Pumpe, Denitrifikation, Phosphorfaellung, ParametersatzTWAbflussspende and ParametersatzAbflussBefestigt do the same thing, each under a different name. Names like guid, id and obj are the worst, because they suggest a row key or an object reference rather than a text marker. I'll name it kennung in all of them, to match the "CSVKennung…" resource keys.

A shared helper that looks up and writes the marker is tempting, but it would change structure across many files for little gain. A rename keeps the edit mechanical and easy to review. Behaviour must stay identical: the same resource key, the same string written once per row, and no data lines for an empty table. I need to check that kennung does not clash with an existing local in any method. An existing CSV round-trip test, if there is one, should still produce byte-identical output.